Every test class that drives the WinForms screens carries its own copy of the same reflection helpers: reading a private field by name, running an event handler as a click would, and answering a modal window from a timer. The copies have drifted apart. They use different binding flags, pass different arguments to handlers, and find the dialog in different ways, so a fix made in one copy never reaches the others. I want one shared set of these helpers that every test class uses. The existing tests should keep doing what they do now.

In the user tests today, `Get<T>` reads a field with `BF` (instance, public and non-public). `Click` looks up the handler and invokes it with an array of nulls sized to its parameter count. `Modal` records `Application.OpenForms.Count` and starts a 50 ms `Timer`. When the count grows, it takes the topmost form, reads its `msgbox_text` field if there is one, hands the form to the answer delegate, and returns that text. The other test classes repeat parts of this. The report tests keep their own `Any`, `Field` and `Call`, and their own timer loop that answers the date dialog. The card tests define `Click` with only non-public instance flags and pass `null, EventArgs.Empty`. The graph tests do the same and also invoke `hScrollBar_Scroll` by hand.

The root problem is duplication. Each class grew its own copy, so the copies now differ in small ways. I'll move them into one static class and pull it in with `using static`, so call sites keep reading as bare `Field(...)`, `Click(...)` and `Modal(...)`. I'm naming the field accessor `Field` rather than `Get` because more files already use that name. In the user tests that means renaming the `Get<...>` calls, and `Set` now goes through `Field<Control>`. `SavePatient` still sets `m_strPhoto` through `GetField` directly, only with the shared `Any` flags.

`Modal` needs more than one shape. The user tests start the window from a named handler and accept any form. The report and card tests start it from an arbitrary action, changing a combo box's `SelectedIndex` or clicking a menu, and want a specific type, `CDateChooseForm`. So the core becomes `Modal<T>(Action open, Action<T> answer)`. It only answers a form that is both above the starting count and topmost, cast with `as T`. The existing `Modal(form, handler, answer)` stays as a thin overload over `Click`, so the user tests' call sites don't change. I considered a separate helper per shape, but that is how the drift started.

Each merge has edge cases. The report tests searched with `OfType<CDateChooseForm>().FirstOrDefault()`, which matches the dialog anywhere in `OpenForms`. The shared version only matches the topmost form, and only once the count has grown. If something else opens above the dialog, the timer keeps ticking and the test hangs instead of answering. I'll check that nothing does. The shared `Click` passes null for every argument, where two of the old copies passed `EventArgs.Empty`. I'll look at the handlers those tests call, such as `menuChooseDate_Click` and `buttonOk_Click`, to make sure none of them dereferences `e`. Widening lookups from non-public only to public as well should not change which member is found, since names are exact.

Beyond this file, the report, card and graph tests each drop their local helpers and their `System.Reflection` import and gain the `using static` import. The report tests' `Mode` collapses to a single `Modal<CDateChooseForm>` call. The card tests' date-dialog block becomes a `Modal<CDateChooseForm>` whose answer sets both combo boxes and clicks OK. The graph tests' scroll call becomes `Call(graph, "hScrollBar_Scroll", bar, new ScrollEventArgs(...))`, relying on `params` to build the argument array.

There is no new behaviour to test. The check is that the whole suite still passes unchanged: the user tests' message-box text from `buttonDelGroup_Click`, the date-range statistics in the card tests, and the report mode switches. If any of these hangs, it points to the topmost-only matching. If any throws `NullReferenceException`, it points to the null event arguments.